The navigation controller presentation layer carries stale using directives for namespaces it no longer needs. This clutters the files and ties them to namespaces that a small standalone host should not have to supply. The module should build cleanly against only what it actually uses.

This file imports the Controles.Componentes and PorObjetivo namespaces under ControladorNavegacao.ModeloApresentacao.Controladores. As far as I can tell, nothing in it refers to types from either one. The file already uses the sensor-data, Legendas and Utils imports, and those stay. Sibling files have the same kind of leftovers, such as Teleoperacao.ModeloNegocio, Mapa.ModeloNegocio, Maquina.Comando and an IReferenciador alias. Trimming them all at once keeps the module's real dependencies honest for a host that wires up the container registration, a Bus and simulated back-end and map services.

I prefer dropping the imports over keeping them and making sure every namespace stays reachable. If nothing uses them, carrying them only hides what the module really needs. There are two risks to check. An extension method might be found only through one of these namespaces, and dropping it would then fail the build. A simple type name might also have been resolved through one of them, and without it the name could bind to a same-named type elsewhere. The check is that the project still compiles with no new ambiguity errors, and that the host can still run the settings screen and guide the controller along the AB line and the parallel pass.